The converter classes that map between the public Services88 models and the ZenreTix.CRM.Services types all refer to the CRM namespace through the alias WcfService. That name is misleading. The namespace holds the CRM service types, and nothing in these converters ties them to WCF. Readers who meet the alias expect a WCF proxy or transport layer that isn't there. I want every converter in this set to call that namespace by a name that says what it is, used the same way across all files. The conversion behaviour must stay exactly as it is.

Each converter file opens with two aliases. Services88 points at ZenreTix.Services88, and WcfService points at ZenreTix.CRM.Services. In FormSubmissionEntityConverter the second alias appears in six places. The first is the parameter of the single-item ToServices88 extension method, and the second is the return type and object initializer of the single-item FromServices88. The array overloads use it too, in the ToServices88 parameter, the FromServices88 return type, and the `new ...[length]` allocation. The mapping logic is untouched by any of this. Status still goes through its own converter, CustomConverters.FromServices88 still runs after the initializer, and null inputs still return null. The only problem is the alias name, which describes a transport and not what the namespace holds.

I'll rename the alias to CrmServices, which mirrors the last two segments of the namespace it stands for. I could drop the alias and write the fully qualified ZenreTix.CRM.Services everywhere, but the FormEntity initializer lines are already very long. An alias also keeps both sides of each mapping symmetric with Services88. A plain `using ZenreTix.CRM.Services;` is no good either, because the type names collide. FormSubmissionEntity, ConsentPerson, FormEntity and ContactOrPersonFromEmail exist on both sides, and the file lives inside ZenreTix.Services88.Converters. The Services88 types sit in the enclosing namespace, so unqualified names would probably resolve to those, which is exactly wrong here. Explicit qualification on both sides has to stay.

The rename must reach every converter that declares the alias, or the files will disagree. Besides this one, ContactOrPersonFromEmailConverter, ConsentPersonConverter and FormEntityConverter need the same edit, and probably further converter files as well. Each alias is file-scoped, so a partial rename still compiles, but it leaves the inconsistency I want gone. I still need to check whether CustomConverters or any generator template spells out WcfService. Comments that mention the old name, if any remain, should be updated too.

Because this is a pure rename, the signatures resolve to the same types and the compiled behaviour should be identical. The build succeeding is the main check. Any existing round-trip tests should pass without edits. For those tests to pin the behaviour down, they should cover a null entity, an array that contains a null element at a given index, and Status mapping through its converter in both directions. That way any accidental change to the mapping would show up.